Every account or card lookup in this data access class repeats the same steps by hand: reject an empty argument, bind the casino code and key, run the query, add "Unknown account …" or "Unknown card …" when nothing comes back, then set Success. There are about ten copies, and they have already drifted: some pass "AcctNo" as the argument name, others "acctNo". I want these lookups to behave the same way from one definition, keeping the current error texts and success rules, so that a later fix to this behaviour is made once.

Today each public lookup, such as GetPlayerPermission, the outlet-access-by-card call, GetActiveCards, PlayerSpecialDates, GetPointsBalance, the card-to-account call and the three play and visit calls, does the same work inline. It calls Missing on the key and returns early. It builds parameters, either through AccountParams or an inline array holding @cardNo and @casinoCode. It runs QueryCMP and checks whether the row count is 0. On zero rows it adds a ProcessError of "Unknown card " or "Unknown account " plus the key, and it sets response.Success = true only on the success path. The SQL tail is duplicated as well: "from dbo.card c join dbo.player p … where c.card_no = @cardNo and p.casino_code = @casinoCode" appears twice, and "where p.casino_code = @casinoCode and AcctNoColumn = @acctNo" appears in four places plus the play query. The three play-based calls go through AccountPlay, which only reports found or not found, and each caller then adds its own error.

I plan to add one private helper, Lookup. It takes the key, its parameter name, the SQL, a list of extra parameters, the error list and the row reader. It runs Missing, appends @casinoCode and "@" + name to the list, calls QueryCMP, and returns true when rows > 0. Otherwise it adds the matching "Unknown card"/"Unknown account" message, chosen by whether name is "cardNo", and returns false. Each caller then assigns its result straight to response.Success. I also want two SQL tails. The card tail can be a const. The account tail has to be a property, because it concatenates AcctNoColumn, which is probably not a compile-time constant. AccountParams becomes unused and goes away. AccountPlay takes the ErrorList, builds only @start, @end and the @areaN parameters, and hands off to Lookup, so its callers no longer check Missing or add errors themselves.

I could instead keep AccountParams and add a card counterpart, but that only removes the parameter building. The repeated Missing check, zero-row error and Success handling would stay, and that is exactly where the drift is. A single helper that owns the whole sequence is the smaller surface.

There are a few edge cases to keep in mind. Parameter order changes: the casino code and key now come after any extra parameters. That should not matter, because the SQL binds them by name. The three request-based calls previously passed "AcctNo" to Missing and will now pass "acctNo". If Missing puts that name into its message, the text changes case for those calls. I accept this as part of making the calls uniform, but the Missing message needs a look. GetActiveCards relies on its left join so that a known player with no valid cards still returns one row with a null CardNumber. The reader already skips the null, and the row count still separates unknown accounts from accounts with no active cards. For AccountPlay, whether the play query returns a row for a player with no activity in the period depends on PlayQuery, and that logic does not change here. Exceptions still fall through to each method's existing catch block.

Nothing outside this class should need to change, since the helper and both tails are private. I should still check that no other method used AccountParams before removing it.

Tests should cover a few cases for an account call and a card call. An empty key gives Success false, an error, and no query run. An unknown key gives Success false and exactly "Unknown account X" or "Unknown card X". A known key gives Success true with the fields populated. GetActiveCards for a player without valid cards should give Success true and an empty list. A play request with an area list should still filter by those areas and scope the result to the casino.